The test helper that waits for the moving floor to reach a given offset before tapping sometimes never taps. At high floor speeds the floor moves farther per frame than the fixed tolerance allows, so it skips past the target window. The drop should happen reliably at any speed.

DropAt steps frame by frame, for up to 1200 frames, while the top segment stays the same and active. It taps once the distance between the top floor's x and the floor below it is within a fixed 0.026 of the requested dx. Each frame the floor moves about moveSpeed times Time.deltaTime. Once that step is larger than twice 0.026, consecutive samples can land on either side of the window and none falls inside it. The loop then runs out without tapping and the test fails for a reason that has nothing to do with gameplay.

I want the window to grow with the speed. Its half-width should be the larger of 0.026 and half of one frame's step. Half a step is the smallest half-width that always catches at least one sample, and it keeps the drop as close to dx as the frame rate allows. Slow floors keep the current precision. I compute the tolerance every frame because deltaTime can change. Tests that assert exact overlap should still get an offset within half a frame's move of dx, and the doc comment should say so.